The DPF value reset (OBD-II) routine start page hands its routine executor and parameter reader a logger from a static `AppLogger` helper. Other BS6 test-routine pages pass the logger supplied by the page's `serviceFactory`. Because of this, this routine's communication log is written somewhere different from every other page's, and the page depends on an app-wide static.

This page should take its logger from the service factory it already receives, like its sibling pages. Its usings should also be cleaned up so that `Node` resolves to the product-domain type and the page builds cleanly with the rest of the set.

Today the page builds a `RoutineWithMonitoring` with the identifier "XW000002" and a `ParameterReader` that reads `parametersToRead` with `ParameterProperties.Label`. Both receive `AppLogger.Log` as their logging delegate. The pressure-relief start page has the same two spots, currently on `LogHelper.Log`, and is moving to `serviceFactory.Log` at the same time. The new reset-of-logged-DPF-levels precondition page is built around the same `serviceFactory` that `BasePage` receives. Leaving this page on a static logger would keep its output out of whatever sink the factory is configured with. It would also keep an import of a helper namespace that the other pages are dropping. The fix is to pass `serviceFactory.Log` at both call sites. I'm not adding a local logger field, because the base page already holds the factory and that is the pattern the sibling pages follow. I still need to check that `Log` on the factory has the delegate type both constructors expect. I also need to check that nothing else in this file still touches `AppLogger`.

Next, the usings. Once I remove `BeldaRen.Constants`, `BeldaRen.Helper`, `BeldaRen.Services.Interfaces`, the `PageService.TestRoutins` namespace, `Products.Models` and the activity logging namespace, `Node` may become ambiguous or resolve to the wrong type. So I'll add an in-namespace alias `Node = Torronix.Apis.Domain.Products.Node`, the same way the other pages do. Before removing each namespace I should confirm nothing else in the file needs it; `AppLogger` probably comes from one of them. I'll keep the fully qualified `Torronix.Apis.Domain.Parameters.Parameter` in the reader as it is.

For testing, I want to drive the page with a fake service factory whose `Log` records calls. Starting the routine and reading the parameters should both log through that fake, with no static logger involved. The page should also compile with `Node` resolving to the product-domain type.